The recorder never offers to promote itself when a standard user with a split UAC token runs it. It offers promotion only when the process is already fully elevated, which is backwards. Promotion should be available exactly when an elevated relaunch could raise privileges.

Right now the constructor sets _canPromoting only when Advapi32.GetTokenElevationType() returns TokenElevationTypeFull. Full means the process already runs elevated, so there is nothing left to promote to. The case where a relaunch with elevation actually helps is TokenElevationTypeLimited: UAC has split the token and the user can elevate. So the condition is inverted, and the comment above it states the wrong premise too. I'll switch the comparison to TokenElevationTypeLimited and rewrite the comment to give the reason.

The Default type covers UAC disabled or the built-in administrator account. Elevation can't change anything there, so leaving it excluded is right. Whatever code reads _canPromoting probably doesn't need to change, though it's worth a look to confirm it doesn't assume the old meaning. A test should pin down all three cases: _canPromoting is true for a limited token and false for both full and default tokens.